The mobile service interface only exposes tables through the wrapped GetTable, which adds its own id handling and needs T to be an IPdaEntity. Callers working with offline sync need direct access to the underlying Azure Mobile Services sync table for a type, through the same abstraction.

Right now the interface gives callers GetTable<T>, which returns an IPdaMobileServiceTable<T> constrained to IPdaEntity, plus helpers like InsertAsync. There is no way through the interface to reach the raw offline sync table that MobileServiceClient manages. Code that needs plain sync-table operations, or types that are not IPdaEntity, either has to bypass the abstraction or stay stuck. The service implementation already holds a MobileServiceClient, so it can simply pass through MobileServiceClient.GetSyncTable<T>(). I'll document there that this skips GetTable's id handling, so nobody mistakes the two.

I am leaving the new method without the IPdaEntity constraint on purpose, matching the underlying client's generic. That means callers take on responsibility for ids themselves. The interface needs the Microsoft.WindowsAzure.MobileServices.Sync import for IMobileServiceSyncTable<T>. Any other implementations or mocks of this interface probably need the member too; that still needs a look. A test should check that the returned table is the client's sync table for T.